Filtering a 1bpp or 4bpp scan through processFilter does not work properly, because only 32bpp images are first converted to a 24bpp copy. Low-bit-depth images should be filtered as 24bpp too, so that black-and-white and 16-colour scans give a correct result.

At the moment processFilter checks Image.GetPixelFormatSize and sends the image through to24bit only when the size is exactly 32. Every other format goes on to the main path, which makes an output bitmap of the same size, format and palette, and then reads neighbourhoods from the source. Below 8 bits per pixel, several pixels share one byte. A filter that takes one byte or component per pixel probably cannot work on packed 1bpp or 4bpp data, and any value it computed could only be written back as an index into a 2- or 16-entry palette.

The simplest fix uses the route that already exists. I read the pixel size once into a local, bitPixel, and widen the condition to bitPixel < 8 or bitPixel == 32, so those formats are filtered as a 24bpp copy. The result is then 24bpp rather than the input's format, the same as for 32bpp, and I update the summary comment to say so. I should check that to24bit handles indexed low-depth images. 8bpp stays on the main path. A test should filter a 1bpp and a 4bpp bitmap and check that the result is 24bpp with the expected values.